Saving a workbook through the Excel interface has three problems. Sheets come out in reverse list order instead of the order they are listed in. Saving over an existing file does not work cleanly in the hidden Excel instance. If saving or closing fails, the Excel process stays running in the background. Saved files should list sheets in list order and replace earlier files silently, and Excel should always quit.

Right now each Sheet.save adds its worksheet with no anchor, so Excel puts it before the active sheet. The result is the reverse of the list, with the default sheet last, and the existing test even encodes that reversed order. In saveExcelFile, SaveAs runs with alerts still on, so an existing target file probably triggers an overwrite prompt that no one can answer in a hidden instance. Quit also sits after SaveAs and Close with nothing around it, so any exception skips it and leaves Excel running.

I'll make save anchor each new worksheet before the workbook's last sheet, which is the default one. That keeps list order and leaves the default sheet at the end, and I'll update the comment in the loop to say so. I'll turn DisplayAlerts off before SaveAs so an existing file is replaced without a prompt. I'll put SaveAs and Close in a try and call oXL.Quit in finally. This is better than catching the exception, because the caller still sees the failure, for example a missing folder, while Excel is shut down either way. The tests need to change too. The expected sheet order flips to list order, both in the file test and in the form's dana test. A new test should save twice to the same path and check that the second workbook's first sheet is "again".